The method that resolves an MDL shader file and sets its source on the graph keeps the executing assembly's directory in a local named `go`. The name says nothing about what it holds, so the code is harder to read and review. The variable should get a descriptive name, and behaviour must stay exactly the same.

The method takes the directory of the executing assembly, or "." when there is no directory part, and stores it in `go`. That value is used twice. The first use checks whether an "msl_shaders" variant named file + "_nd.mdl" exists when displacement is disabled, and switches to it if so. The second passes the directory to `graph.SetSourceFile` along with the final file name. The comment above already explains the fallback, but the name `go` is unclear and makes both uses look arbitrary. I'll rename it to `assemblyDirectory` because that says exactly what the value is.

This is a pure local rename inside one method, so nothing outside it should need to change. Both uses must be updated together, or the code won't compile. The "." fallback, the `_nd` substitution and its debug log, and the `ShaderGraphDecl` format all stay as they are. No new test is needed. Existing coverage, if there is any, should still show the same source directory and the same `_nd` substitution when displacement is off.